The statistics popup fetches its data, audio and language services through more than a dozen differently named static accessors on ServiceLocator, with unclear names, plus unclear member names on whatever they return. Each line picks a seemingly arbitrary one, so readers cannot tell whether these are the same service. Reviewing or changing the panel is therefore risky. Every lookup in the panel (stat values, button click sounds, language-change subscriptions) should go through the one audio service entry point, with readable member names. The visible behaviour should stay the same.

Right now RefreshPlayerStats fills each statistic Text from one of many accessors: ServiceLocator.GMKGIJLJDEG(), MGHGGPDIJAI(), NFCGAIGBCDI() and so on, each followed by the unclear member ODKOECCIKHC. RefreshOtherStats already goes through ServiceLocator.AudioService.ODKOECCIKHC for every line, and HumanPerfectModeText in RefreshPlayerStats does the same. The click handlers (OnCloseClicked, OnSkillSoundClicked, OnNextPage, ShowIfCheckPopup and the jump-page handler) each play their sound through yet another accessor's GCDICDHLIJL. The two initialisers subscribe to ChangeEveryLanguage through FPMMIAHGPIG on two more accessors.

The underlying problem is readability and consistency, not a functional failure I can point to. Because the same panel mixes AudioService with a dozen opaque accessors, nobody can tell at a glance whether they all resolve to the same service. Since AudioService is already used for the same members elsewhere in this file, I read the other accessors as probably redundant routes to it. I still want to confirm in ServiceLocator that they return the same instance before relying on that. If one of them returned something different, collapsing the calls would change which store or audio manager is used. That is the main thing to verify.

The code already points to the path to use. Sibling parts of this partial class reach labels through ServiceLocator.AudioService.LanguageManager. So I'll route everything through AudioService and use readable members: DataStore in place of ODKOECCIKHC, AudioManager in place of GCDICDHLIJL, and LanguageManager in place of FPMMIAHGPIG. I could pick one of the opaque accessors and use it everywhere. That would be consistent but still unreadable, and it would disagree with the lines that already use AudioService. The member calls themselves stay untouched: EABDAKFBGIH(), IGFHADNHAIE(), IAGOLMANJDD, PlayAudioEffect, BFFDOJEHOLC, JPIPEOFOPLC keep their names and arguments. Renaming those is a separate job, and mixing it in would make the change harder to check.

Edge cases are mostly about keeping order and behaviour identical. The sound strings are still built from ResourceRegistry lookups before the call, so a missing key throws at the same point as before. Each handler still hides the current page before moving the index. The += subscriptions in the two initialisers keep the same handlers, ApplyStatisticTexts and FillStatisticsFromCache, on the same event. The comments there note that repeated calls stack subscriptions. That is an existing issue worth its own look and is not something this change should address or hide. The doc comment above RefreshOtherStats still names AudioService.ODKOECCIKHC, so it also needs a look.

This isn't confined to one file. The other partial files of UI_Pop_DataStatistics use the same scattered accessors: the page-navigation sounds, RefreshStatistics4's label texts, the label block that reads LanguageManager through AKFJHJANLGB() and others, and the GetInstance6/GetInstance44 subscriptions. They need the same treatment so the class is uniform. One of them also plays a sound through AudioService.Player2, which should become AudioManager as well. DataStore and AudioManager have to exist as readable members on the audio service type, so that type needs a check, and probably a change, too.

A test should pin down that, after refresh, each statistic Text holds the ToString of the matching data-store value. It should also check that each button plays its sound through the audio service's manager with the same composed string, and still toggles pages the same way. Finally, it should check that raising ChangeEveryLanguage invokes the subscribed refresh handlers. Ideally the test resolves the service once and asserts that every path uses that same instance.